Buildings and towers in the "fortress" style get plaster overhang trim under their eaves and between towers, when they should use the uneven brick overhang like "brick" buildings. Style values that differ only in casing, such as "Brick", also fall back to plaster. The trim should match the walls.

In ProceduralEngine the overhang type is chosen by an exact `style == "brick"` comparison. This happens in two places: the eave trim around buildings and the overhang between towers. Any other value gets "Medieval Overhang Plaster Long". That includes "fortress" and casing variants like "Brick". TowerGenerator has the same check on `wallStyle`, so I'm changing it too to keep all three sites consistent.

I'm replacing each check with case-insensitive `string.Equals` against "brick" or "fortress", using OrdinalIgnoreCase. A null style stays on plaster without throwing. Pulling this into a shared helper would be tidier, but matching the inline form keeps the edit small. Other style-dependent branches may still compare exactly and probably need a look. A test should check that "fortress", "Brick" and "FORTRESS" pick the uneven brick overhang at every site, and that other styles and null still pick plaster.